If the player takes an action while a sync with the server is in flight, and the sync returns without that action, the action's effect disappears from the local state. It is also dropped from the saved actions for the next start. It should stay applied and stay saved until it reaches the server.

When a sync finishes, the handler takes the server's state and re-runs every queued action whose ActionId is greater than maxActionIdReceived. It loops only over ActionQueue, though. Actions pushed while the sync was in flight go to ReservedActionQueue, so they are never replayed onto the new state and their effect vanishes. SaveTokenAndActions also persists only ActionQueue, so those actions are missing from what is restored on the next start. The fix is to walk ActionQueue followed by ReservedActionQueue when re-running. That order probably matches their ids, since reserved actions were pushed later. The same concatenation goes to SaveTokenAndActions. ActionQueue is still assigned leftQueue as before. I still need to check how reserved actions are merged back after Unlock, so that they are not re-applied or duplicated.

Tests should hold a DailyReward sync open and run a GameSkip in the middle of it. Then they reply with a snapshot of the state taken before the GameSkip. One test checks that the stage is still cleared. The other checks that the last restored action is GameSkip.